When an explosion pushes a prop that already has its own Rigidbody, that body is destroyed three seconds later, so the prop stops behaving as a physics object for good. Only the temporary body the explosion added for the push should be removed afterwards.

In the trigger handler, the code reuses the prop's Rigidbody if it has one. If it doesn't, it adds one with mass 50. It then applies an impulse aimed two units above the prop and plays a sound. After that, it always starts DestroyRigidbody(3, rb). The coroutine removes whatever body was used, so a prop that came with its own Rigidbody loses it for good. That is the bug.

I'll start the timer inside the branch that adds the component, so it only runs for a body this code created. I'll move the explanatory comment there too. The alternative would be a flag, which is how the other hit-handling script does it with rbAdded. Here the decision and the add happen in the same spot, so the branch alone is enough. A test should explode next to two props, one with a Rigidbody and one without. After three seconds, the first should still have its body and the second should have none.